The feet-to-millimetres factor 304.8 is written out as a bare literal in many places: logging, diagnostics, dialogs, unit parsing and tolerances. It should be defined once and used everywhere, so the conversion can't drift or be mistyped and reads the same throughout.

Right now the thickness diagnostic in this file logs perpendicularMm by multiplying pair.Perpendicular.Value by a literal 304.8. The comment above it explains that Revit feet are international feet. The same literal shows up across the codebase. Some places use it inline in log strings. Others wrap it in private FeetToMm constants, as in HostingDiagnostics and OpeningAudit. It is also used to derive DetailToleranceFeet and in the unit parser's "ft" case. Every copy is a separate chance for a typo, and nothing links them.

I'll send every use through one shared UnitConversion.MillimetresPerFoot. The local FeetToMm constants stay for now, but they become aliases of it, so that change stays small. The value doesn't change, so output should be identical. I should check that every file using the shared constant can resolve it through its namespace or a using directive. A test should confirm the constant equals 304.8 and that converting 1219.2 mm gives exactly 4 ft.